Two tests that need songs in the custom music folder each set that folder up in their own way. One builds a whole fresh install just for it and never removes the folder. The other hard-codes the folder's path and cleans up by hand. Both should get the folder the same way and always leave nothing behind.

Right now TheJukeboxPlaysSongsFromTheCustomFolderEachToItsEndThenTheNext makes a new install directory with UkInstall.Make, switches to it with UkInstall.Use, and then creates V1Jukebox.CustomMusicFolder inside it. That folder is never deleted. TheCustomMusicFolderListsItsPlayableFilesAndAddsThemAsFiles rebuilds the path as PluginHost.Install plus "CyberGrind/Music", writes empty files, and deletes the CyberGrind directory in a finally block. That duplicates the path logic, and it breaks quietly if the folder's location ever changes.

I'll add one disposable helper on UkInstall. It creates CustomMusicFolder for whatever install is in the settings, hands back its full path, writes any named empty files into it, and deletes the folder recursively on dispose. It uses the existing Undo type, the same pattern as Capture, so both tests become a single using block. The jukebox test then no longer needs its own fresh install. I should check that the install in the settings during that test is a throwaway one. The helper removes only the music folder, not its parent, which is probably fine. The tests should still pin down that the playlist entries point into the returned folder path.